Language detection in the Texts class only works on an Android device, because it calls java.util.Locale through the JNI bridge. In the editor and on other platforms it can't pick a language. It should return a sensible language name everywhere, so the game runs and shows text off-device.

Right now DetectLang always builds an AndroidJavaClass for java/util/Locale. It gets the default locale, then asks for its display language rendered with Locale.US, so the result is an English name like "German" rather than "Deutsch". The JNI bridge only exists on an Android device, so in the editor and on any other build this path cannot work. I'll keep the Android code exactly as it is, guarded by UNITY_ANDROID && !UNITY_EDITOR. The editor case matters because UNITY_ANDROID is also defined there when Android is the build target. Everywhere else I'll fall back to Application.systemLanguage.ToString().

The fallback also yields English enum names, so it probably lines up with what the caller matches against. One edge case still needs a look: SystemLanguage names such as ChineseSimplified or Unknown may not match Android's display names, and the lookup should handle an unmatched name sensibly. The doc comment needs updating too. A test should check that DetectLang returns a non-empty English language name in the editor without throwing.